The test comments for the structural-opening and damper tests open with codes like "O7" and "O8". These labels mean nothing to a reader of the tests. The comments should simply say which fixture file each test runs on and what it checks, so they read on their own. Only the comments change; the tests' behaviour stays the same.

In CutOpeningStructDamperTests, three test comments start with a short code before the fixture name. "O7" precedes openings-struct.xml and openings-struct-window.xml, and "O8" precedes openings-dampers.xml. Nothing in the comments explains these codes. A maintainer would have to guess what they refer to, and they could mislead if the numbering elsewhere shifts. The rest of each comment already describes the scenario fully: the door sized opening that follows a 2 ft move, the window-category opening not taken for a window, and the damper pairing and moving. So the code adds nothing.

I'm dropping the prefix and keeping everything else, so each comment starts with "On <fixture>:". I won't rewrite or expand the sentences, because they already match what the tests assert. No other files change alongside this one. No test logic or attributes change here, so no new test is needed. The existing Facts should still build and pass unchanged.